The test helper that starts a local room server for online play lives in the sign-in tests, yet the app tests and the two-player online tests need it too. The two-player setup keeps its own copy of the same logic: start a server on a free port, point PHOTON_PORT and PHOTON_HOST at it, and restore them afterwards. Fixes to one copy can miss the other. There should be one shared room-server helper, kept with the online helpers, and the two-player setup should use it. Sign-in now waits for player data and closes the news, so callers should stop closing the news themselves.

Today `Online` builds its own `PhotonRoomServer(0)` as a field initializer. It captures the old PHOTON_PORT and PHOTON_HOST values, starts the server in its constructor and sets both variables to the server's port and 127.0.0.1. In its cleanup `finally` it stops the server and then restores the variables. `RoomServer` in the sign-in tests file does the same, apart from the order of its teardown, and it also carries the static `TriedToConnect`, `Wait` and `Run` helpers that the app tests call. Two copies of the same setup and teardown invite drift, and a helper that other files depend on is in an odd place inside one test class's file.

I'll move `RoomServer` as it is into the online helpers file, with its doc comment and its three static helpers, and delete it from the sign-in tests. That leaves the sign-in file with no use for `System.Diagnostics` or `System.Threading`, so those usings go. `Online` then keeps a `RoomServer` field and builds it inside the `try` of its constructor. `SecondPlayer` still needs the port number, but the underlying `PhotonRoomServer` is private, so `RoomServer` gets a `Port` property that passes the port through. I'm not making `Online` inherit from `RoomServer` or pass a shared instance around. A plain field keeps ownership clear, and `RoomServer` stays usable on its own by the single-player tests.

Moving construction out of the field initializer changes failure handling. If `new RoomServer()` throws, the field stays null. Cleanup probably still runs through the same `finally` path, so it must call `_server?.Dispose()` rather than dispose unconditionally. That way a failed start doesn't hide the real error behind a NullReferenceException. The teardown order also changes slightly. `RoomServer.Dispose` restores the variables before it stops the server, where `Online` stopped the server first. Both steps still run, and nothing later in the same cleanup reads those variables, so I don't expect that to matter.

The other part is the news popup. `GameRun.SignInAsGuest` now ends in `WaitForPlayerData`, which waits for the career and series data and then calls `CloseNews`. So `Online` no longer needs its own `Game.CloseNews()` after sign-in, and the same call goes away in the sign-in and app tests. `RaceSteps.SignIn` existed only to add that close and a wait, so the race tests can call `SignInAsGuest` directly. `CloseNews` only acts if the popup shows, so a second call is probably harmless, but keeping it would be misleading.

For checks, the online tests should still bring both players into a room against the in-process server. The app test that waits for the lobby through `RoomServer.Wait` should still build and pass with the helper in its new file. After any of these tests, PHOTON_PORT and PHOTON_HOST should hold their earlier values again, so that a later test without a server still gets the "connect failed" path that `TriedToConnect` relies on.